A module counts as loaded as soon as its loading command reports success, even if the scenes it lists are still loading. The progress it reports is whatever the module sets by hand, so the loading screen's bar can sit still or jump while scenes come in. A module that has scenes should report progress as the share of those scenes that are loaded. It should count as loaded only when its command has succeeded and all its scenes are loaded, so the bar moves as scenes load and completion is never announced early.

Right now `NextLoading` sets `Progress` to 1, sets `IsLoaded` and clears `IsLoading` in one step, the moment `Run` reports success. `m_scenes` plays no part in that decision. A module whose command finishes before its scenes (the meta module, for example) can therefore report itself loaded while `SceneManager.GetSceneByName(...).isLoaded` is still false for some of them. `Progress` is also only what subclasses assign, so the overall bar has nothing to follow as scenes arrive.

I'll split "command ended well" from "module loaded". `NextLoading` will only record that the command ended. In `Update`, while the module is loading and has a non-empty scene list, `Progress` becomes the loaded scenes over the total. The final switch to loaded happens in `LateUpdate`, once the command has ended and every scene is loaded. I use `LateUpdate` and not an immediate check in `NextLoading` because scenes may still be arriving then. Deferring the switch to after the frame's updates also means anything that reads `Progress` during `Update` sees the scene-based value before the module flips to loaded. A module with no scenes, either null or empty, keeps its hand-set progress. It finishes in the first `LateUpdate` after its command ends, because the count check passes trivially for an empty list. One side effect is that a module with scenes has its own `Progress` writes overwritten each frame. `LoadingFailed` stays as it is.

The tests need to pin down two things. The bar must have moved past a partial value once meta finishes. The slow module's bar must average with the bar's value from before that load, rather than with a fixed value.